The scrolling list helpers all drive the same shared game-object pool, but each one calls it by a different vocabulary (Clear/Release/Get/Activate here, Create/Active or Alloc/SetActive elsewhere). The pool's API is being settled on one naming, and this ruby store list helper has to follow it. Its behaviour stays the same: rows still get recycled as the list scrolls, get reused when visible, and are returned when their update callback fails.

Right now the ruby store list helper talks to m_pObjectPool through Clear when tearing down, Get to fetch an item for a newly visible index, Release to give back items that scrolled out or whose m_FuncUpdateItem call returned false, and Activate to re-show a reused item that NGUITools.GetActive reports inactive. The gift store helper uses these same names, while the gift friend and rank dungeon helpers each use a different mix of names for the same four operations. So the pool is being unified on AllocItem, FreeItem, ReallocItem and DeactiveAll, and every caller has to move over at once or it won't compile. I'm doing a straight one-to-one rename, not adding compatibility aliases on the pool. Aliases would let the drift carry on.

The point I have to get right is the mapping, not the control flow. Clear becomes DeactiveAll. The name suggests the pool deactivates its objects rather than destroying them, though I should confirm that in the pool itself. Get becomes AllocItem, every Release becomes FreeItem (including the forced refresh loop over m_DrawContainer keys), and Activate becomes ReallocItem. The null check after allocation and the plain Remove on m_DrawContainer stay as they are. I'll grep for any other callers of the old names, since more files use the pool. A test should confirm that scrolling still recycles the same number of objects, that a failed update returns the item and drops its index, and that reusing an inactive item brings it back visible.